Calls into F# helpers across Addon.Common pass optional arguments and unit values as explicitly cast nulls, such as (FSharpOption<int>)null or (Unit)null. This clutters already long lines and makes them hard to read. The calls should read cleanly while behaving exactly as they do now.

Here, the call to FSharpAsync.RunSynchronously passes the timeout and cancellation token as nulls cast to FSharpOption<int> and FSharpOption<CancellationToken>. The result is handed to Utilities.Using together with r and q. Elsewhere the same style shows up in PostAndReply timeouts, FSharpMailboxProcessor.Start, and NewChoice1Of2 or either.Return taking (Unit)null. In every case null already means None or unit, so the casts carry no meaning. They only make lines like this one longer.

My plan is to drop the casts and pass plain null. At each call site the parameter type is fixed by the signature or by explicit generic arguments, so the compiler infers the same target types. I need to watch for overloads where a bare null becomes ambiguous. RunSynchronously and PostAndReply probably have only one matching signature, but each site must still compile. Behaviour does not change: no timeout and no token, so only the client's Timeout bounds the wait, and exceptions still propagate. The existing tests should pass unchanged.